Every SearchDebounce currently shares one timer and one pending run. Typing in one search box therefore delays or cancels the debounced search of another, and only one callback ends up firing. Each instance should debounce on its own so that independent searches don't interfere.

Right now debounceEvent, filteringEvent, debounceLock and debounceTask are all static. Any SearchDebounce instance that signals or waits touches the same AutoResetEvent and ManualResetEvent and locks the same object. It also checks and replaces the same debounceTask. With two instances active, a keystroke in one resets the wait for the other. Whichever instance's Callback the shared task captured is probably the only one that runs, so the other search silently never fires. The summary comment even says the sharing is intentional, but it isn't what callers need.

The fix is to make those four fields instance members, keeping the existing initializers, and reword the comment to match. DebounceWait stays static readonly because it is a true constant. I still need to check whether any static method reaches these fields, since that would no longer compile. A test should create two instances, trigger both within the wait, and assert that both callbacks run.